The taskbar tool no longer builds against the shared settings and image code, because the names it uses for "when to run the configured program" and for the image kinds have changed. The refresh button and the image-type menu items should keep working exactly as before.

Today BtnRefreshClick refreshes the image. For RunType.RunAlways it starts the external program, and for RunType.RunIfNotAlreadyRunning it first checks for a running process. ImgIndexClick and ImgStringClick set ImageType to StringIndex and EncryptedString. The shared Settings in CydaLix.PINsafeTools now declares RunType as NONE, IMMEDIATE, CRITERIA and AFTERIMAGE. Elsewhere in the taskbar, image kinds are referred to as TURing, Index and StringRequest. So these references no longer resolve.

I map each old name to the new one with the same meaning: RunAlways to IMMEDIATE, RunIfNotAlreadyRunning to CRITERIA, StringIndex to Index, EncryptedString to StringRequest. I am not adding an alias layer, because keeping two vocabularies would only drift. NONE and AFTERIMAGE fall through here, so refresh does not start the program for either. AFTERIMAGE is probably meant to be handled after an image is fetched, which still needs a look. Other files that use the old names, including the settings form, need the same update. A test should check three things: IMMEDIATE always starts the program, CRITERIA starts it only when it is not already running, and each menu click sets the expected image type.